Every typed update helper in this ZendeTo class (UpdateInt, UpdateLong, UpdateDouble, UpdateString, UpdateBool, UpdateDateTime) repeats the same compare, assign and set-Updated block. This makes the class tedious to extend and makes it easy for one copy to drift from the others. I want the behaviour defined once. Each helper should still set the field and flag Updated only when the value actually changes.

Right now each Update* method holds its own copy of the same logic. If field != value, it assigns the value and sets Updated to true. I want that logic in one private generic method taking a ref T field and a T value, and the typed public methods will just forward to it. That keeps their signatures stable for callers. In a generic context I can't use != on an unconstrained T, so the comparison goes through EqualityComparer<T>.Default.Equals, negated.

For int, long, bool and DateTime, the default comparer gives the same result as the old operator. Strings also compare by value, and a null against a null still counts as equal. Double is the edge case. The old code used !=, where NaN != NaN is true, so writing NaN over NaN set Updated every time. Double.Equals treats NaN as equal to NaN, so that write no longer sets the flag. I'm fine with that change, but a test should pin it down, along with a null-to-null string and a value that really changes.